Slow motion slows the game but not the background sounds. When the player toggles it on, Time.timeScale drops to 0.4, yet ambient audio such as the player's breathing keeps playing at normal pitch. That breaks the effect. Background sounds should slow to the same factor while slow motion is on and return to normal when it is toggled off.

Today the slow-motion toggle only changes Time.timeScale: tapping "slomo.png" sets it to 0.4 and tapping "slomo_press.png" restores it to 1. AudioSource playback does not follow timeScale, so looping background sources run at their usual pitch. GameManager.Manager.mAppManager.PlayerBreathBG is one clear case. The fix is to set the pitch of the background sources to the same factor whenever the toggle flips. Tying the pitch to the value written to timeScale keeps the two in step. Scaling each sound on its own would let them drift apart. I still need to check which other background sources the app manager owns, and make sure pause or menu code that also writes timeScale does not leave pitch stuck.

The test should check timeScale and PlayerBreathBG.pitch together, at 0.4 after the first tap and at 1 after the second. I give the taps more frames (30 and 20) in case the pitch change is applied a frame or so after the button press.